The XML doc comments on the metadata backfill methods in KnowledgeBaseService carry an internal acceptance-criteria tag, "AC-KB-13". It means nothing to readers of the code and will go stale. Remove the tag and leave the descriptive text as it is.

The summary on BackfillScholarlyMetadata and the one on the single-entry helper it reuses both put "（AC-KB-13）" right after the phrase naming the feature. That label points to an external requirements list, not to anything in the code. The comments already say what the methods do: regex extraction of DOI, journal, volume/issue/pages, arXiv ID and year, with a "fill empty only, never overwrite" rule, existing non-empty values without a source record marked as manual, and no AI call. The tag adds no information. I delete only the parenthetical in each summary and keep the rest of the wording, including the cref, exactly the same.

Nothing about behaviour changes, so no test is needed. Other partial files of this class, or other services, probably carry similar AC-* tags. I need to search for them and clean them up the same way so the codebase stays consistent.